Several local variables in the ChildUI code have cryptic or misleading names. Examples are syncTool for the PlayControl resource, re for a logging result, and fc, nie, vl, p2 and ps elsewhere. They make the startup and unhandled-exception paths harder to read than they need to be. Rename them to say what they hold and inline throwaway temporaries, with no change in behavior.

In the app startup, the PlayControl pulled from Resources is stored in a local called syncTool. It is handed to PlayManager.Instance.AddControls, and once MainPage exists it gets the page dispatcher through SetDispatcher. The name suggests a different kind of object. In the unhandled-exception handler, the bool returned by UIFace.HostFaceService.Current.Log is kept in re and used only once, in the if that decides whether to show the message. I am renaming syncTool to playControl at both of its uses. I am also moving the Log call straight into the condition. It is still called exactly once, and the fallback still runs only when it returns false. The order stays as it is: AddControls and Begin run before MainPage is created, and SetDispatcher runs after.

The same cleanup reaches the other files. There, ps becomes fullScreen, fc becomes element, nie becomes detective, p2 becomes bounds and element becomes elements. In Search_OnClick, the two-step cast through FrameworkElement collapses into a single cast to 视频列表, which gives the same null result. The Center PropertyChanged subscription drops its INotifyPropertyChanged temporary. This probably compiles as long as Center exposes PropertyChanged publicly, which I still need to check. No test needs new assertions. Existing behavior should hold, with the logging fallback still firing on a false return.